The session's Show() text lists UI texts, bars, images and buttons, but it says nothing about the players in the match. Tests can't confirm from that dump how many players spawned, where they stand, or how much health each has. The dump should report every player body with its position and health.

Show() walks the active hierarchy in order and emits one line per recognised component: text, slider or filled-image bars, sprite images, and buttons with a locked marker. A Player component matches none of these branches, so spawned bodies never appear. Tests then have to fall back to FindObjectsOfType to count players, and nothing ties those players to the readable dump. I'll add a branch for Player that writes "body", the object's name, its position and healthSetter.health over maxHealth. It goes before the Button branch so it reads like the other non-UI entries.

The position should be formatted with InvariantCulture, like the fill amount already is, so decimals stay stable across locales. I'll put that formatting in a small helper that prints only x and y to one decimal place. z probably carries no useful gameplay information. The new mode-loading test should pin down that one "body " entry appears per spawned player, four in the arena case, alongside the existing timer text.